Two things in the game still misbehave. Pressing generate while a puzzle is still being generated does not reliably stop the earlier generation. A thread that is not in the plain running state keeps going, and it can keep changing blocks after the board has been reset. Separately, loading an archive restores whatever object the save file holds. Because the file sits in a shared folder, it could contain some other type. Regenerating should always stop the old work first, and loading should accept only genuine archive data.

Today `Generate` resets the board and the flags first. Only afterwards does it abort the old thread, and only if `ThreadState == ThreadState.Running`. A generator that is sleeping or waiting at that moment is not aborted, and nothing waits for the abort to take effect, so the old thread can still touch blocks after the reset. I plan to abort whenever the thread `IsAlive`, `Join` it, and only then reset and start the new thread. The existing test regenerates once and accepts `Join(10000)` finishing eventually, which would pass even with the race. I will press generate five times in a row and assert `previous.IsAlive` is false right after each call. A thread that has already finished also passes that check, which is fine.

`Archive.Load` runs `BinaryFormatter.Deserialize` and casts the result afterwards. By the time the cast fails, any `IDeserializationCallback` in the file has already run, so checking the type afterwards is too late. The binder has to refuse unknown type names while the file is being read. It should allow only `Archive`, `Vector3IntSerializer`, the `HashSet` of those and its default comparer, and throw `SerializationException` for anything else. The test writes a nested `[Serializable]` class whose callback sets a static flag, then asserts that `Load` throws and that the flag stays false. I still need to check that an archive saved normally round-trips through the binder, which the earlier parts of that test exercise.